The module load error paths each have a general catch clause after a catch on Exception. The compiler flags these as redundant, and they duplicate cleanup and rethrow logic with a null cause. The wanted result is one clear handler per path that always keeps the real failure as the cause.

Right now each of the two error paths catches Exception first and then has a bare catch. In the nested path, the typed handler calls Module1.ThrowNestedModuleLoadException with the caught exception as nestedException, and the bare catch calls it with null. In the load-failure path, the typed handler passes `failure` to Module1.CleanupOnLoadFailure when `counted` is set, then to Module1.ThrowModuleLoadException. The bare catch does the same with null. With the default runtime behaviour, non-Exception throws arrive wrapped as an Exception. So the bare clauses probably never run, and they are why the compiler warns that a previous clause already catches everything.

I'm deleting the bare clauses rather than merging them into the typed ones, because the typed ones already cover every case. One thing still needs a look: whether the assembly turns off wrapping of non-Exception throws. If it does, those throws would no longer be caught here. A test should force a load failure and check three things: the thrown module load exception carries the original failure as its inner exception, cleanup still runs only when `counted` is set, and the nested path keeps both exceptions.